After the Perforce manager disconnects, it cannot be used again until someone explicitly reconnects. The connection and the error list are both left null. A later connect can then fail, and a later run can fail on the missing error list. The sync helpers also crash with a null reference when a run returns nothing. The manager should recover on its own after a disconnect. A run should always have an error list to report into. A sync whose run returns nothing should be reported as failed, not throw.

Today Disconnect calls m_p4api.Disconnect() and then sets m_p4api, m_errorsList and m_p4Changelist to null, so Errors stays null until a new Connect. The connect path takes m_p4ApiLock and starts applying P4Port and the other settings straight onto the connection object without checking whether it exists. Once a Disconnect has run, that probably dereferences null. My fix is to call Initialize() inside the lock whenever m_p4api is null, before any settings are applied. That way a reconnect rebuilds the object the same way first-time setup does, and I don't have to duplicate construction logic.

Run has the same gap on the error side. Its catch block adds the exception message to Errors and returns null, but after a disconnect m_errorsList is null. Inside the lock, before the try, I'll create a fresh List<string> when it is null, so reporting the error can't itself throw. I could have Disconnect clear the list instead of nulling it, but other code may rely on the null-until-reconnect behaviour. Creating the list lazily in Run keeps Disconnect as it is, and I'll update its comment to say Errors stays null until a new Connect or Run.

Run is documented to return null on exception, yet both sync helpers (the ToChangelist one and the head-sync one) read syncResults.Errors right away. I'll put a null check first in each condition, so a null result returns false before anything is dereferenced. Tests should cover three things: Disconnect followed by Connect works; Run after Disconnect records an exception message in Errors rather than throwing; and both sync helpers return false when Run yields null. The existing up-to-date success rule should still behave the same.